The NASA communicator and the report service build their rule-file paths by joining Application.StartupPath with ".\Projects\...". That yields an odd path such as "<startup>.\Projects\RuleScript\NASA.ptc", so the schema, protocol and report templates may not load. They should load reliably from the install's Projects\RuleScript folder.

Application.StartupPath returns the folder without a trailing backslash. Appending @".\Projects\RuleScript\..." therefore gives a path whose last folder name ends in a dot, not a relative "current directory" prefix. Whether that still opens depends on how each API normalises the string. XmlSchemaSet.Add takes a URI through a resolver, and GetBufferProtocolXml and DataSet.ReadXml open it as a file path, so I can't count on every call behaving the same. The newer code, MainForm's DisplayRule.xml and LocalText's English.xml, already uses @"\Projects\...". I'll drop the stray dot in both the schema and NASA.ptc paths here, and in the two template ReadXml calls in the report service, so every path follows that one convention.

I could switch to Path.Combine, but the rest of the project concatenates StartupPath. Matching it keeps the paths uniform, and the change stays small. One edge case: if the app ever runs from a drive root, StartupPath probably ends in a backslash and the result gets a doubled separator, which Windows generally accepts. A test should start the communicator from the built output folder. It should confirm that the schema validates and the protocol parses, and that both report templates fill their DataSets. Other files still need checking for the same ".\" pattern.